In HaveEnoughAngile, the local that holds the required count pulled from QualityNumCache is named `num`. The name says nothing about what the value means, so the final comparison against internalCount is hard to read. Give it a clearer name and leave behaviour exactly as it is.

HaveEnoughAngile looks up the goods' quality in node.QualityNumCache and writes the result into an out variable named `num`. It returns false if node.TotalNumCache for that quality is greater than the count of good.EpicPro.online. Otherwise it counts matching entries in internalCount and returns whether internalCount is at least `num`. The value is the number of qualifying holes the node requires for that quality, but the name `num` hides that. A reader has to trace it back to the TryGetValue call to see why the `>=` check means anything.

I'm renaming it to `requiredCount` in all three places: the declaration, the out argument and the final comparison. The zero initialisation, the early returns and the `>=` stay exactly as they are, so behaviour does not change. Nothing outside this method refers to a local, so no other code needs touching. The existing tests, if there are any, should keep passing unchanged. A quick compile would confirm no reference to `num` is left behind.